The web-form tests for the data-entry pages only check what ends up in the database. They never check what the page tells the user. A save or grant that silently fails, a duplicate key that is quietly ignored, or a page that says "操作成功!" after refusing a record would all pass. The tests should also assert the on-page feedback: a success alert after a good submit, and a failure alert with no success alert after a rejected one.

The shared add-then-edit test gets a page, submits the fields, then finds the grid row by key and posts back an edit. Nothing in that flow looks at the response of the submit. The same goes for the menu-authorisation test, which clicks "授权" twice and then counts groupmenu rows, and for the group test, which submits a group number of "abc" and only checks that no USER_GROUP row was written. The database checks are good, but the user's only signal is the alert script the page emits, and that is not checked anywhere.

I'll assert on the existing Alert helper's output rather than on raw script text, so the expectation stays tied to however the pages render their message. After the first submit in the shared helper I expect Alert("操作成功!"). Then I resubmit the same fields so the same key is inserted twice. That must show Alert("操作失败!"), and it must also not contain the success alert. This catches the case where a page prints both messages, or keeps stale text from the previous postback. The resubmit comes before the grid edit, so the later row lookup is probably unaffected, but I should check that the second insert really leaves only one row.

In the authorisation test I only assert success on the first grant. The second grant is an update and the row count already covers it. In the group test the failure alert goes next to the zero-count check. Those assertions pin down both sides: the data is correct and the message agrees with it.